Coming back from a quick fight, the newly made metagame loses its HUD. The metagame that leaves removes its HUD only after the next one has already loaded its own, and the wrong one gets destroyed. The old HUD should go and the new one should stay and be shown. Players should keep a working HUD after every quick fight.

In HUDManager, load assigns m_hud = hud on both paths: when the HUD already has a gameObject and when it still has to be added under the UI root. remove destroys whatever m_hud holds. On the way back from a quick fight, the new metagame calls load for its HUD before the leaving mode calls remove. By then m_hud already points at the new HUD, so remove destroys the HUD that was just loaded, and the leaving HUD stays in the root. The real fault is that "loaded" and "current" are treated as the same thing. I could make remove take the HUD to destroy, but every caller would then have to track its own HUD. It is simpler to keep load free of any change to current state and let show be the single place that makes a HUD current. I still need to check that show sets m_hud and that remove behaves correctly when nothing has been shown yet.

The test should show the leaving HUD, load the next one, and then call remove. It should assert that the leaving HUD is destroyed while the next HUD is not, and that showing the next HUD afterwards enters it. I am also updating the class summary to describe this order.